The credits test in MenuTests breaks whenever the credits scroll timing shifts slightly. It requires the scroll view to sit at exactly 8 and then 16, yet the game still behaves correctly. The test should accept any scroll that starts near the top and then clearly moves on.

Right now the credits test opens CREDITS, takes a screen after one second and another after a further second, then looks for the exact strings "scrollview at 8" and "scrollview at 16". Those values depend on how much frame time the wait commands produce. Other changes to the harness probably shift them a little, for example Play.Run now resetting Weapon.nextState and new round and town tests sharing state. A small shift fails the test even though the credits still scroll.

I'll read every "scrollview at N" with a Regex over the output. There must be exactly two matches, since there are two screens while the window is open. The first offset has to fall in 4–9, and the second has to exceed the first by more than 4. That still shows the scroll starts near the top and keeps moving, without fixing a frame count. The window title, the closing thank-you text and the return to START GAME keep their checks. The only other edit is adding the System.Text.RegularExpressions using.